In the Control Panel preview, where the saver runs inside the host's small window, it does not reliably fill that window. When the host goes away, the OpenGL context, the window's DC and the timer are probably never released, because the cleanup only runs on a normal close. The preview should exactly match its parent's client area and draw a real scene there. When the host window is closed, the saver should dispose with it and free its GL and GDI resources every time.

Today, when a parent handle is given, the handle-creation code reparents the form with SetParent, adds WS_CHILD, and only then reads the parent's client rect to set Bounds. It then takes a DC from Handle, sets up the pixel format and creates the context. Teardown lives in OnFormClosed, which stops the timer, drops the current context, deletes it and releases the DC by calling Handle again. Setting Bounds that late, during handle creation, probably gets overridden by the form's own sizing when it is shown, so the preview's client size can differ from the host's. Moving the GetClientRect and Bounds call into the constructor's else branch, next to the full-screen setup, fixes the size before the form is shown.

The close problem is that a child window destroyed along with its parent most likely never raises FormClosed, so the cleanup is skipped. Overriding Dispose(bool) covers both a normal close and the parent's teardown. There the handle may already be gone, and touching Handle could try to create a new one. So I keep the window handle in a field, hwnd, when I get the DC, and release against that. I guard the cleanup with rc != 0 and then zero rc, so a second Dispose does nothing. The timer is disposed rather than just stopped, which also ends its Tick callbacks.

The test should show the preview inside a borderless host of a known client size. It should check that the saver's ClientSize equals the host's, and read back a frame to confirm it draws more than a flat fill. Then it closes the host, pumps messages for a bounded time, and asserts the saver IsDisposed.